The startup code that copies the default data files (info.dat, WRecData.dat, Dragon.dat, Internet.dat, Entertainment.dat, Commercial.dat, except.dat, BtPerf.dat) into the working directory builds each destination path by calling ToString() on Directory.GetCurrentDirectory(). That result is already a string, so the call does nothing and makes the code harder to read. The same habit shows up in other parts of the project. The copied files, their source and destination paths, and the error handling should all stay exactly as they are. The goal is only to make the code tidier.

Right now every block in this startup routine follows the same pattern. It checks whether a data file exists in the current directory. If it does not, it builds a source path next to the executing assembly and a destination path from Directory.GetCurrentDirectory().ToString() plus a backslash and the file name, and then it tries the copy. The source side is already written without a redundant conversion. The destination side is the only place where ToString() is called on a value that is already a string. Because Directory.GetCurrentDirectory() returns a string, String.ToString() just returns the same instance, so the path that results is the same with or without the call.

The cleanup I want is small. I will drop the .ToString() in each of the eight destination assignments and leave everything else alone: the existence checks, the source expressions, the literal backslash concatenation, and the try blocks. I considered going further and switching these to Path.Combine, or folding the eight nearly identical blocks into a loop over file names. Either change would alter the code's structure and possibly its behaviour at the edges. Path.Combine treats separators differently from plain concatenation, and a loop would change how the try/catch bodies are grouped, and those bodies may differ per file. That is a separate, larger refactor and it belongs in its own change. Here I am only removing no-op calls so that the meaning stays exactly the same.

Null is the one edge case worth checking. ToString() on a null reference would throw, while concatenating null with a string produces the text without it. In principle, removing the call could therefore hide a failure. In practice Directory.GetCurrentDirectory() does not return null; it throws on failure instead. So, as far as I can tell, no observable path changes.

The same pattern shows up elsewhere, and I will clean those spots in the same pass. In the two constant holders, DBdownloadedFile calls Path.Combine on a single concatenated string and then ToString() on the result, and the ToString() can go. In the SSID list code, the tooltip text calls ToString() on Ssid and MacAddress. I believe both are strings, which means the concatenation gives the same text, but I should confirm their types before removing the calls. The sort methods there also end with an identity Select that does nothing. There is also a cast on an item taken from the typed collection that can go. In the process-rule code there is an empty if block around CreateProcessItem that can become a plain call. There is an unused StringBuilder in GetActiveWindow, an unused processID local, and ToString() calls on ProcessName, MainModule.FileName and MainWindowTitle. The message dispatcher has an unused strMsg local. None of these should change behaviour, but it is still worth checking that no removed local was read anywhere.

Since these are no-op removals, a test would mostly confirm that nothing changed. Starting the application with each data file missing from the working directory should still produce a copy at the same destination path. Running it with the files already present should leave them untouched. A quick check that DBdownloadedFile still resolves to the temp path followed by DragonDB.zip, and that the SSID tooltip still shows the same MAC and SSID text, would cover the related cleanups.